The member money-page tests mix two kinds of checks. Most drive the app's screens: bills, the smart-card ledger with its bill popup, recharge, and all transactions. One instead calls the club server's ledger endpoint directly over HTTP and checks the server's running-balance arithmetic. The same mix appears in the room/table and sign-in test files. These suites should cover only what the member sees through the app, not the server's internal bookkeeping. Each file's header should describe what the file actually covers.

`AccountsTests` mostly starts `TestApp`, runs commands and reads `Screen()`. One test, `LedgerBalanceRunsFromTheFirstVoucherNotFromTheRangeStart`, works differently. It takes the `ClubServer.Accounts` service through `Server<...>` and reads its `Vouchers`. It posts directly to `GetMemberLedgerByDate` with an `HttpClient` and recomputes each row's `BALANCE` from `DrAmount - CrAmount`. That checks how the server builds the ledger, not anything the app shows. The file header also still says the suite covers balances and running balances the server works out, and it carries an "(issue 6)" tag.

I am dropping that test rather than rewriting it to go through the screen. Its point was the server's arithmetic across a date range. The room/table and sign-in suites lose their server-rule tests for the same reason: room availability per night, the refund percentage, and OTP reuse and expiry. With the test gone, `System.Net.Http.Json` and `System.Text.Json.Nodes` have no users here, so they go. I need to check whether `Server<T>` and the `Day` helper still have callers in this file before deciding whether to keep them. The header comment becomes "From never after To, no recharge of 0", which are rules the screens still exercise.

The remaining tests should keep pinning what the member sees. For example, tapping the "Coffee shop bill" row must still open the popup with Bill No POS-3150, the ₹ 560.00 total and the Cappuccino line. Whether the ledger-balance rule gets covered elsewhere, such as in tests owned by the server, is a separate question worth raising. This edit does not settle it.